When a PowerShell command line is inspected, some common forms lose the script or mistake a value for it. On Linux and macOS, a call like "pwsh /home/user/run.ps1" is not seen as running that file, because anything starting with '/' is read as a switch. Shortened parameter names such as "-exec Bypass" or "-windowst hidden" also go unrecognised, so their value is taken as the script or inline command. Both should resolve to the real script or command.

Right now the argument loop in ScriptInspector stops parsing options at the first argument that starts with neither '-' nor '/'. That first bare argument becomes the file if it looks like a script; otherwise it and the rest become the inline command text. Windows-style "/switch" syntax is fine on Windows, but outside Windows an absolute POSIX path is exactly the argument we want, and today it gets handled as a switch. I'll keep the '/' rule but let an argument through as bare when it is an absolute path. That check has to depend on the OS, so that on Windows "/c" and similar are still switches. The pseudo-filesystem check in ScanTargets follows the same OS guard.

The second problem is in TakesValue. It compares against a fixed list of full names and a few short forms, so any other prefix that PowerShell accepts, like "exec" or "windowst", is not seen as taking a value. The next token then becomes the script, or the start of the inline command text when it does not look like a script. I'll keep the real aliases (ep, if, of, wd) as exact names and route the rest through the existing Matches(given, full, minLength) prefix helper, with minimum lengths such as 2 for executionpolicy, 1 for windowstyle, 3 for inputformat and configurationname. The old short forms ex, win, o, v and w are still covered by those prefixes. Matches is an ordinal comparison, so I need to check that the name is lowercased before TakesValue is called. Tests should cover "pwsh /tmp/x.ps1" on non-Windows, "-exec Bypass -File a.ps1", "-windowst hidden a.ps1", "-w hidden", and that "/c" is still treated as a switch on Windows.